When a protobuf response with a repeated field is deserialized and that list property on the target object is null, the entries that are read are lost. The object ends up with a null list even though the data was in the stream. This affects fields such as s2c_propertys, c2s_ids and s2c_data. Deserialized objects need to actually hold their repeated entries.

In each repeated-field case, the reader reads the property into a local, such as obj.s2c_propertys, obj.c2s_ids or obj.s2c_data. If that local is null, it creates a fresh List and adds every consecutive entry for the field to it. The fresh list is never assigned back to the object, though. When the property starts out null, every element is appended to an orphan list that is dropped once the case ends, and callers see null. When the property was already populated, the existing list is reused and things work. That is probably why the bug hides in some paths and not others.

The smallest fix is to chain the assignment, so the new list goes to both the local and the property. This keeps the existing behaviour of appending to a list that is already on the instance, which the comments say is intended. Replacing the list on every pass would break that, and it would also drop earlier entries when field entries that are not adjacent come back through the same case. The same pattern appears across the other serializer files, so each of those gets the same treatment.

A test should deserialize a message with several entries, some of them not adjacent, into a new object whose list starts null. It should assert that all of them are present. Another test should confirm that an object with a pre-populated list still gets the new entries appended.